Calling Select on the .NET socket stack with a long timeout goes wrong. Any millisecond timeout above about 2147483 (Int32.MaxValue / 1000) overflows when it is turned into microseconds, so the wait ends up far shorter than asked for, or invalid. A timeout of 3000000 ms should simply wait as long as the socket layer allows, and still report ready sockets correctly.

In the timed branch the code passes ATimeout * 1000 straight to Socket.Select, which takes microseconds as an int. The comment above it already admits that anything past Int32.MaxValue / 1000 overflows. The product wraps, so the value can come out negative or much smaller than intended. A negative microsecond value probably makes Socket.Select wait without limit or behave some other unintended way, either of which is wrong for a caller who asked for a finite but long wait.

Rejecting large timeouts would hurt callers who legitimately ask for long waits, and a loop of repeated Selects would add complexity. So I plan to do the multiply in 64-bit with 1000L and clamp the result to Int32.MaxValue before casting back to int. That gives the longest wait Socket.Select can express, and small values are unchanged. I will update the comment to say values are capped. The other branch, which already passes Int32.MaxValue, stays as it is. A test should connect a client to a loopback listener and check that Select with 3000000 returns true for the listener. It should also check that an empty list with 5000 still returns false quickly, and that normal short timeouts keep only the ready sockets.